The Rank Trend ribbon tab is not tied to whether a rank trend table is actually open. Other contextual tabs, such as Sparkline, Chart and Analysis, show or hide with their content, but Rank Trend does not. The tab should be visible exactly when a rank trend table is present, so users only see rank trend commands when they apply. The ribbon tests should confirm that the tab is visible once a rank trend table is loaded.

In PowerPanels, the ribbon refresh sets visibility for RCTSparkline, RCTChart and RCTAnalysis based on what is loaded. When RankTrendTable is set, it only calls InitialiseRankTrendMenus. Nothing ties RTRankTrend's visibility to that table. The fix is one line beside the others: set RTRankTrend.Visible to whether RankTrendTable is not Nothing. That matches the pattern of the other tabs, and when the table goes away the tab hides again.

In the test class, RankTrendGroup currently finds the single C1Ribbon in mvarWindow, locates the tab named "RTRankTrend", and picks a group by name. I want to assert on the tab itself. So I'll split out a RankTrendTab helper that returns the tab, and have RankTrendGroup build on it. The lookup stays in one place instead of being duplicated in the test.

The test that checks the MaxRank and AverageRank columns start hidden runs after a rank trend table exists. That makes it a natural spot to assert the tab is visible, just before it reads the RTBShowRankTrendStatistics checkbox. It's worth also checking the opposite case, that the tab is hidden when no rank trend table is present. That probably needs a separate setup, so I'll look at what the fixture supports. In that state, the refresh path must not touch InitialiseRankTrendMenus, which its existing If guard already ensures.